Several test classes each define their own private helper that reads the top open popup's screen id from ScreenHolder, and other tests inline the same expression. A new machine test also needs it. This duplication should go away: every test should read the top popup the same way, from the shared test harness, so the lookup lives in one place.

Right now LuckyWheelTest, PurchaseRewardTest, RateUsTest, FreeCreditsTest and StartScreenTest each declare a static TopPopup returning ScreenHolder.Instance._openedPopups.LastOrDefault()?.ScreenId. Two other tests spell the same expression inline, and the machine test compares _openedPopups.Last().ScreenId directly. The reworked machine test also needs to loop "back" until no popup is open. So I want one shared helper on Game, which every test already drives, rather than a shared base class or yet another copy.

It has to keep the null-when-empty behaviour. RateUsTest and StartScreenTest assert Null on it, and the new loop depends on null meaning nothing is open. Using Last() would throw on an empty list. In LuckyWheelTest I replace each TopPopup call with Game.TopPopup. The places that read _openedPopups.Last().Screen stay as they are. The helper itself lives with Game, not in the other test files. These tests exercise it directly, so no separate test is needed.